This end-to-end test spells out the side-menu sync steps by hand: open the hamburger menu, tap the local sync command, wait for the order list. Other sync tests already do the same thing. The test should reuse that shared step so that a change to how sync is triggered from the menu only has to be made once.

Right now the test ends by typing "back" and then walks through the sync flow itself. It taps NavigationBarVM.HamburgerCommand, taps LocalSyncCommand, and waits for the OrderListViewModel page. Only after that does it quit and check the server data for "Skjult koblingsboks" in Komm11. The same three steps probably exist elsewhere. DeviceEditsSyncJobTests already exposes a shared SyncFromTheSideMenu helper that takes the host. Since no other file changes here, I'm assuming the helper is accessible from this test and has the signature I expect.

The fix is to replace the three inline calls with a call to DeviceEditsSyncJobTests.SyncFromTheSideMenu(host). I'm calling the existing helper rather than adding a new private one in this class, because that would just create a second copy. I still need to check that the helper waits for the same page before returning. Otherwise host.Quit() could run before sync finishes, and the JSON assertion on the ServerData row for Ordrenummer 5001 would become flaky. The test's behaviour and assertions stay the same.